Inspection results can only report the measured difference as a relative value, so users cannot see or export an absolute measurement. Each result should be able to show its display text and its CSV row in absolute form as well, and carry an evaluation delta alongside the difference.

Today the result interface has CreateCsvString(int zoneId, double processingTimeInMilliseconds), SetDifferenceInMillimeter(double) and a parameterless ToDisplayString(). The only value a result reports is the relative difference. There is no way to ask for an absolute rendering, and nothing stores how far the evaluation deviated. I want both output methods to take an optional isAbsolute flag that defaults to false. I also want SetDifferenceInMillimeter to take an optional evaluationDelta that defaults to 0. With these defaults, calls that pass only the difference, or ToDisplayString calls with no arguments, still compile and keep their current meaning.

Dropping processingTimeInMilliseconds from CreateCsvString is a breaking change. Every caller that passes a processing time must be updated. Because C# has no implicit conversion from double to bool, a call with an int and a double will fail to compile rather than silently bind the double to the bool, which is good because the compiler will find those callers. I still need to check whether the processing-time column is still written to the CSV or is dropped deliberately. I also need to check that the CSV header matches the row. Every implementation of this interface has to change too. Tests should check that the default output is unchanged, that isAbsolute=true produces the absolute value, and that a zero evaluationDelta behaves like the old single-argument setter.